Three problems on this page. Opening the create-sales-order screen can crash when the customer details come back with no sales-order comment list. If anything goes wrong while the lunch action runs, the loading indicator stays up, the lunch button stays disabled, and the user gets no error. And finishing a work order while offline wipes the local schedule entry even though the day cannot be refreshed from the server, so the item vanishes until the device is back online. Each case should fail gracefully and leave the user's data and controls usable.

When the customer details return, the page calls objCreateSO.InitializeForm and passes custDetails.soCommentlist.Select(s => s.appendSOnotes).FirstOrDefault() directly. If soCommentlist is null, that throws before navigation. I'll use a null-conditional on the list. That makes the result nullable, so I compare it with == true. A missing list or missing entry then means "don't append notes", which is the sensible default. It is probably worth checking whether other call sites build this flag the same way.

The lunch handler runs its work inside ContinueWith with an async lambda. Nothing observes the task that lambda returns, so any exception simply disappears. The loader shown before the work never gets hidden, and btnLunch, which was disabled, is never re-enabled. I'll wrap the whole body in a try/catch. The catch marshals to the main thread with Device.BeginInvokeOnMainThread, calls HideAlertLoading, re-enables btnLunch and shows the error through DisplayAlertMessage. I'm keeping the existing inner using blocks and their Dispose calls as they are; the outer catch only handles the UI state. Catching per call instead would miss failures in the date and lunch-time logic that comes before the service calls.

In the refresh method, RemoveRevisedStatus and DeleteRecord run unconditionally before the network check. Offline, the local row for AppConstants.CurrentWo is deleted, but RefreshDay never runs to repopulate anything. I'll move both calls inside the NetworkIndicator.GetNetworkStatus() branch, just ahead of RefreshDay, so the local delete happens only when a refresh will follow. The downside is that offline the completed item still shows locally. I'll need to check that the offline branch, or a later sync, handles that rather than showing a stale entry indefinitely. _iRet is now assigned only when online, so I should check anything that reads it afterwards.

Tests should pin down several things. Customer details with a null soCommentlist should open the create screen with notes-append false. A forced exception in the lunch continuation should end with the loader hidden, the button enabled and an alert shown. Running the refresh while offline should leave the schedule record in place.